The stat aggregators still use field-goal results and kick-area categories that read like another sport's vocabulary: good/miss, and kicks that bounced, hit, head-hit or went foul. These need to match the shared domain's American football terms, so that scoring, play-ending decisions, drive outcomes, block credits and play-by-play text keep behaving correctly.

The field-goal action gives Score.Zero when the kick is nullified by a penalty or its Result is anything but FieldGoalResult.Good. Its play-ending switch treats Good as ending the play. For Miss, it asks DoesMissedFieldGoalKickAreaEndPlay, which checks whether the kick area is one of Bounced, Hit, HeadHit, FoulHit or FoulOnSide. Any other result, including null, leaves the play live. In the shared domain, the results are now made and missed, and the kick areas describe a real miss: wide left, wide right, either upright, or the crossbar. So I map Good to Made and Miss to Missed, and list those five areas as the misses that end the play. I write the area values with the Domain.Shared qualifier, probably because the class also has a GoalKickArea property that would make the bare name ambiguous. The rules themselves stay the same: only a made, non-nullified kick scores, and a null Result still scores nothing and does not end the play.

The same renaming runs through other code. The drive-end logic compares against Made and uses the fourth down. The PAT calculator uses the new play, PAT type and result values. The play-by-play messages for PAT and scoring kicks, and the coin-toss text, change too. The block calculator credits blocked field goals. Tests should pin down three things. A made kick scores Points for TeamId, and a nullified one does not. A missed kick ends the play for each of the five areas, but not for a missed kick with no area. A blocked kick leaves the play live.